In OcclusionPreparedAxis.Plane, the parameter is named `use`, which reads like a verb. It does not say that this is the quaternion the caller asks a plane for. The name should make that clear, so the method and its caching comment read plainly. Behaviour must not change.

Plane takes a quaternion and compares it with the cached `rotation` using Same. If there is no rotation, or the two differ, it returns a fresh OcclusionRotationPlane.FromQuaternion without storing it. Otherwise it lazily builds and caches `plane` behind `hasPlane`. The logic is fine. The parameter name `use` is the problem. Next to fields named `rotation` and `plane`, it is not obvious whether `use` is the value being requested or something to apply. Calling it `requested` matches the comment's "any other quaternion" framing and sets it apart from the cached `rotation`.

This is a rename only. Every reference to the parameter inside the method has to change, and nothing else does. Callers probably pass the argument by position, so they should not need edits, but any call site that uses the named argument `use:` still needs a look. Existing tests of the cache hit and miss paths should pass unchanged. No new test is needed beyond confirming that a mismatched quaternion still gets an uncached plane.